Creating a group fails or misbehaves when the caller passes a name that already starts with "CN=". The object ends up named "CN=CN=..." and the sAMAccountName carries the prefix too. CreateGroup should accept either form and produce the same correctly named group.

Right now CreateGroup takes groupName as given. It passes it unchanged to ExistsGroup, prepends "CN=" when calling de.Children.Add, and writes it straight into sAmAccountName. A caller who already supplies "CN=Foo" therefore gets a doubled prefix in the RDN and an sAMAccountName of "CN=Foo". The comment says the name is used as both CN and sAMAccountName, so both forms must be derived consistently. I'll normalise once at the top: if groupName starts with "CN=" (case-insensitive), keep it, otherwise prepend it. I'll then strip the first three characters to get the plain name. A null groupName becomes "CN=" plus nothing, the same as before, rather than throwing on StartsWith.

ExistsGroup now receives the CN form. I still need to check whether it builds its own "CN=" prefix, because if it does the existence check would double up. A test should create a group from both "Foo" and "cn=Foo" and assert the same RDN and an sAMAccountName of "Foo" each time. It should also confirm that a second call with either form is blocked as existing.